The auxiliary-accounting category lookup crashes when it sits in a grid that has no selected row, for example a blank new row. Opening the lookup from the button, or typing into it, dereferences the grid's selected row. Writing the chosen value back does the same. The result is a null-reference failure instead of the intended message "请先选择辅助核算类别！" or a normal selection. The edit should behave sensibly with no selected row: show the validation error when no category is known, and still accept a picked value.

Right now, in two places, the code reads ascids from `Grid.SelectedRowData` or `OwningGrid.SelectedRowData` without checking for null. This happens when the edit's own params carry no ascids. When no row is selected, the indexer or `GetValue<string>` call throws. In the typed-lookup path, if `ascids` ends up null, `ascids.ToString()` throws too, so the user never sees the "请先选择辅助核算类别！" check. In the selection write-back, `rowData` is taken from `Grid.SelectedRowData` and written to straight away. Only after that does the code check `if (rowData == null)` for the empty-row branch. That check can never be reached with null, because the writes above it have already failed.

My fix is to treat a missing selected row as an empty ascids string in both read paths. That lets the existing `CheckError` fire with its message. In the check I'll use `Convert.ToString(ascids)`, which turns null into an empty string, so a null from params or `GetValue` is also caught. In the write-back I'll note whether the row was null, substitute a fresh `HashObject`, and branch on that flag. That way the empty-row mode branch actually runs, and the later code that copies values to the edit and grid gets a real object. I could drop the null check instead, but then the empty-row handling would be dead code, so that's the wrong choice.

Tests should cover three cases. With a grid and no selected row, both lookup paths should report the category error and not throw. A null ascids should give the same error. Picking a value with no selected row should run the empty-row branch and set typeid and fullname.